Several things on the calendar page with the user's own ads are out of date or missing. Tapping one of my ads, when I don't choose to edit it, opens the whole ad. I'd rather get a quick preview: the big photo and my stats (age, height, weight and attributes). The ad list does not reload when I come back to the page, so edits and new ads are missing. The app's stored count of my own adverts is not kept up to date. The travel map preview also ignores the ad's radius. It should draw the radius and zoom to it.

Right now, tapping a user ad calls OfferEdit. If that returns false, the page calls OpenAd with the ad id from the image's ClassId, which probably navigates to the full ad view. For my own ad I want a lighter preview. The page already has BigPhoto, BigPicFrameLayout, the stats overlay stack and the age/height/weight labels. The helper now has AddStatRows and ShowStats, which the edit-confirm page also uses. So I can fetch GET_TABLES and the advert, build the stat rows, fill them, set BigPhoto to the first image and show the frame. That reuses the shared rendering instead of a third copy of the row-building code. I keep OfferEdit first and return early when it handles the tap.

The fetch is async and can be tapped twice. I'll use the isClicked guard with isClickedMessage in a toast, which this page probably already uses elsewhere, and toggle ShowLoading around the request. Failures go to Bug and an alert. That includes an ad with no images, because Images[0] throws. The catch doesn't rethrow, so the loading flag and isClicked are reset after it. I ignore ShowStats' summary string here because the overlay only needs the labels.

The list goes stale because nothing reloads it when the page reappears. I'll override OnAppearing and call GetUserAdsAsync. I still need to check whether the constructor also loads, so the first appearance doesn't fetch twice. When the load returns ACK, I'll set Settings.AdvertCount to the number of adverts with Owner true, so other screens read a current count. In TravelHostImage_Tapped, MoveToRegion already uses Settings.UserAdRadius, but that value is never taken from the tapped ad, so the zoom uses whatever value was left there before. I'll store ad.Radius there first, then set customMapPreview.Circle to a CustomCircleStatic at the ad's position and radius. The custom map renderer probably needs a look to confirm it redraws when Circle is replaced.

Tests should check several things. AdvertCount should equal the number of owned adverts after a load. The stored radius and the circle should match the tapped ad. Tapping a non-edited ad should show the overlay with the right stat values, and "No Response" should appear greyed. A second tap during loading should only show the toast. An ad with no images should show the error alert and leave the page usable.